A new call from a withheld or anonymous number is sometimes treated as the same call as an existing call, and its call id is switched onto that call, whenever the existing call also has no caller number. Two calls whose numbers contain no digits at all should never count as the same number. Otherwise unrelated calls get merged and the wrong record is updated.

When checkForCallIdSwitch compares the TAPI number of a DALRIVIKCall with the number on an existing OpenCTIObject_Action, it reduces both to onlyDigits and compares the result with the Number and with the LocalNumber. If that fails, it compares withoutLeadingZeroes. A ForeignTel of "anonymous" reduces to an empty string, and so does an action whose CallerNumber has empty Number and LocalNumber. The two empty strings are equal, so the match succeeds and the new call looks like a renamed id of the old one. I plan to require a non-empty reduced TAPI number at both comparison steps, so that a number without digits matches nothing. I considered special-casing the literal "anonymous", but any digitless value such as a blank or a placeholder text has the same problem. The empty-string guard covers all of them. Earlier checks in that method probably need a look too.

The test builds an incoming action with CallId "6001", CallDirection 1 and an empty caller number. It also builds a DALRIVIKCall with hTapiCall 6002, JobMode 1 and ForeignTel "anonymous". It then asserts that checkForCallIdSwitch returns null when given a fresh SwitchedCallIds. For this the test needs the OpenCTILibrary aggregates and PelreRel entities namespaces. I also drop the extra Ring in the historicising test. Probably the ended call should leave the list without a new incoming call to trigger it.